When a subscription's watchers are started, the item models collected for execution are never executed, so newly started watchers do no initial work. Also, when a file read resumes by seeking to a saved offset, any partial single line carried over from the previous read is lost. Both should work correctly.

In the method that creates watchers, the loop fills itemModelsToExecute and raises OnSubscriptionThreadStarted for each new watcher. The comment there even says the list is built but not executed in this method, and nothing runs it afterward. So the work is gathered and then dropped. I want to call ExecuteExAsync on the list only when it is not empty. I put the call after the finally that calls typeState.UnLock(), not inside the locked section, so the async execution does not run while the state lock is held and cannot contend with it. It stays inside the try, so its exceptions go to the existing catch. The comment needs updating to say the list is executed once the lock is released.

Separately, in the file-reading path, the else branch only calls Seek(sr.BaseStream, from). The new itemRM loses the previousRM.PendingSingleLineData, so a line split across two reads gets truncated. I copy that field over inside the same branch. A test should check that a partial line across two reads joins into one, and that new watchers execute their items once.